When founding a clan, the clan type and required-trophies choices start out with nothing selected. A player who leaves them untouched cannot rely on sensible values. Founding without touching these choices should give the first offered clan type and trophy requirement.

In the founding panel's setup, clanTypeComboBox and trophiesRequiredComboBox are filled from the ClanType enum values and settings.RequiredTrophiesThreshold. Setup only loads the items and does not pick one, so the selection starts out empty. The UI test helper Found works around this by tapping each combo box's nextButton before createButton. That means the default path, where a player ignores the choices, is never exercised. After calling Setup, I'll check SelectedIndex < 0 and call SelectFirst only in that case, so any selection that already exists is kept. Doing it here rather than making every combo box auto-select keeps other users of the combo box unchanged. I'll call it before UpdateCreateButton, which probably reads these selections.

The Found helper then drops its two nextButton taps. The test should pin down that an untouched founding creates a clan with the first offered type and trophy requirement, which the helper's comment describes as open and none. Whether SelectFirst behaves well on an empty item list still needs a look.